Several server settings depend on a parent switch but do not say so in their descriptions. The village rarity, villager count, trader buying, restock time, purse and standing prices settings do nothing without Village. Party and guild size limits need Parties or Guilds, and the group no-friendly-fire switch needs one of them. Loot rarity curse chance and the Enchanting switch both need Loot rarity. Other settings already end with a "Needs …" note, so admins reading the config or the admin panel get mixed signals. Every dependent setting should name what it needs, in the same wording.

Today each setting is bound with a description string. Many of them already end with a dependency note before the closing "This is a server setting." sentence. For example, "Village near the start" says "Needs Village.", the party and guild ward and friendly-fire switches say "Needs Parties." or "Needs Guilds.", and "Groups share wards" says "Needs Parties or Guilds." Their neighbours in the same bind methods leave the note out even though they hang on the same parent. An admin who turns up "Village restock minutes" or "Party size limit" with the parent off sees no effect and gets no hint why.

The notes appear on some settings and not on their neighbours, so coverage is uneven. Nothing is wrong with the values or keys. The fix belongs in the description text only: I keep each section, key, default and range exactly as they are, so existing config files keep their values. I add the note in the established spot, just before "This is a server setting." I also match the wording already in use. A single parent reads "Needs Village.". Either of two reads "Needs Parties or Guilds.", which now goes on "Groups no friendly fire" to mirror "Groups share wards". A chain of two, as in the bosses power days setting, reads "Needs Fight bosses again and Take a power again."

I could instead build the note from some dependency table, or add dependency metadata to the bind helpers. That would touch every Bind and Range call and the admin panel's reading of them, which is far more than this needs. Plain strings match how the rest of the file is written and keep the diff reviewable.

Some edges need care. "Loot rarity curse chance" and the Enchanting switch gain "Needs Loot rarity." I should confirm in the enchanting and curse code that they really are inert with Loot rarity off; the curse roll happens on rarity pieces, so that is probably true. The same sweep runs through the build and bosses settings elsewhere. "Drag to build most pieces" gains "Needs Drag to build.". "Take a power again" gains "Needs Fight bosses again.", since the parent's own description says it works only while that is on. Its days setting then needs both names. A few settings near these ones still carry no note, such as "Village biome" and "Loot rarity strength". They still need a look to decide whether they truly depend on their parent before I write anything for them.

Other places may echo these descriptions, such as the admin panel tooltips, a settings reference in documentation, or localisation tables. Those probably read the same strings, but I should search for copies of the old sentences so they do not drift apart.

For a test, the useful thing to pin down is the shape rather than exact prose. For each setting known to depend on a parent, its description should contain "Needs " naming that parent. It should still end with "This is a server setting." when it is a server setting, and the note should come before that closing sentence. A second check can confirm that keys, defaults and ranges are unchanged for the touched settings, so the edit stays purely textual.